The supported platform list belongs to the Supported Platforms tab's view model, so other parts of the app, such as product selection and the new download-softpaqs workflow, can only reach it through that tab. There should be one shared platform list that any view model can read.

This view model reaches into the tab's view model for the platform list. It reads TabSupportedPlatforms.SupportedPlatforms when it looks up a selected product's platforms for each of its OSes. Tying data to a tab is the cause: a workflow that never opens the tab cannot get the list. The new SupportedPlatformsService fills the static ImageInfo.SupportedPlatforms.Items and announces SupportedPlatformListReady. So I point the lookup at Items instead of adding another path through the tab. I leave the per-OS loop and the unused isSupported as they are.

ProductInfoCollection no longer comes from ImagePal.Model, so that using goes. Its constructor now takes two more arguments. For the filtered selection list I pass null for both, because it is only a view of EditableMyProductsList. I still need to confirm what those parameters do and that null is acceptable. Items can be null before the first download, so I need to check how PlatformInfoFromId handles a null list. The existing null and length check only guards the result, not the list passed in. A test should check two things. The lookup must read Items. The selected list must keep only products that are ticked and have at least one OS.